The visualisation controller has no means, through the dialog manager interface, to hand over the component that initialises dialogs. Any dialog manager, not just one concrete implementation, should be able to receive that initializer so dialogs open with it in place.

Today IDialogManager covers closing a dialog through CloseDialog, which takes the client data, the dialog, the accepted and modal flags, and the global context. It has no member through which the VisuController can give the manager the dialog initializer, an IDialogArrayNotifier. The doc text I plan to write calls this "FbDialogManager's form", so the hand-over probably exists only on that concrete manager. A caller holding just the interface then has to downcast or skip the step. I will add RegisterDialogNotifier to the interface, taking the notifier and IGlobalContext like the other members. I prefer this to casting in the controller because the controller should depend only on the interface.

Every class that implements IDialogManager now has to provide the method. FbDialogManager probably maps it onto what it already does, and I still need to check that no other implementer is left without it. The controller's call site also needs a look. A test should confirm that a notifier registered through the interface is the one the manager later uses when it opens a dialog, and it should cover registering twice.